Assisted association ignores the action parameters of every call after the first. The settings are built once, from the first document's units and the first call's actionParams, and are then reused. So a later call that names different target categories, or a different bounding-box inflation, still behaves like the first call. It also keeps the first document's units when the documents differ. Each call to add an association according to rules should follow its own parameters and its own document. Otherwise, rules that differ between rule sets or projects give wrong or missing associations.

In AssistedAssociationActionMethods, the settings object is stored in _settings. It is only assigned when it is null, and the comment above that check says it plainly: the settings are cached statically on the first call, so later calls reuse the first document's settings and ignore their own actionParams. Everything after that point reads _settings, so the category mapping and the tolerances are frozen at whatever the first caller passed. That includes the check that only analytical categories configured with target physical categories are handled.

The fix is to construct AssistedAssociationSettings from doc and actionParams on every call and assign it to _settings. I am not keeping a cache keyed on document or parameters. Building the settings object looks cheap: it reads units and a small list of parameters. A cache key would have to capture the whole parameter list and still be invalidated whenever the document's units change. Because the field is still assigned, any other code that reads _settings probably keeps working. I still need to check whether anything reads it outside a call, or from several threads at once. The stale comment goes, and a short note takes its place saying the settings come from this document's units and this call's actionParams.

The test has to show that the first call's parameters do not leak into the second. I add a plan view to the model so the document has what the settings or the geometry lookup probably need. The test builds a small factory that makes a FilterCategories value mapping OST_AnalyticalMember to a given target, plus InflateBoundingBox set to 1. On the same methods instance, it first calls with OST_Walls for member 11 and expects EXTERNAL_ERROR, because there is no wall near the member. It then calls with OST_StructuralFraming and expects SUCCESS.

The old code would have cached the walls mapping from the first call and failed the second call. After the second call, exactly one association must exist, with local id 10 and external id 11. That confirms the beam B1 match, and that the failed first call created nothing.